The test harness gets its HTTPS listener certificate through a `WebApp.EnsureCertificate` call. It should not depend on that. The tests need to provision the certificate themselves: Mono's HttpListener serves https on a port once that port's .cer and .pvk files are in its httplistener folder. If the pair is missing, the harness should create a self-signed server certificate for 127.0.0.1 there before starting the app. If that cannot be done, it should fail with a clear message, not hang. `PostToken` should go back to always using the shared client.

The fixture builds `Http` for `BaseUrl` and then loops. On each attempt it calls `WebApp.EnsureCertificate(BaseUrl.Port)`, starts `WebApp.Start<Startup>` and probes `api/Version/GetVersionBuildInfo`. On an `AggregateException`, for the first few attempts, it deletes the port's .cer and .pvk files under the certs folder and tries again. So the retry logic already assumes that a missing pair gets regenerated on the next pass. I want that generation to live in the test fixture as a private static `EnsureCertificate(int port)`, keeping the call site and retry loop as they are.

The helper builds the directory from `Environment.SpecialFolder.ApplicationData` plus ".mono/httplistener", which is where Mono looks. It returns early when both files exist. If only one file is present, it clears both and regenerates the pair, so a half-written pair never survives. It creates the directory, then runs makecert with `-r`, the server-auth EKU 1.3.6.1.5.5.7.3.1, "CN=127.0.0.1", `-sv PORT.pvk` and `PORT.cer`, with the working directory set to that folder so relative names land in the right place. I could write the certificate in managed code, but producing a .pvk by hand is fiddly, and makecert already emits exactly the pair Mono expects.

The process handling has to avoid hangs. I close standard input so a prompt cannot block. I read stderr asynchronously while reading stdout synchronously, so neither pipe fills and deadlocks. Then I wait for exit. A nonzero exit code, or either file still missing afterwards, throws `InvalidOperationException` with the exit code, the directory and both outputs, so a broken setup is diagnosable. If makecert is not installed at all, `Process.Start` will probably throw before any of that runs, which still fails loudly. A test run should show a clean start from an empty httplistener folder, and a recovery after the retry loop deletes the files.

Separately, `PostToken` loses its optional `HttpClient client` parameter and always posts through `Http`. Its only caller that passed another client was the plain-HTTP token test, which is being dropped in the token test file. That file also drops its `Microsoft.Owin.Hosting` and `Zenmevo.PrestadoresAPI` usings. Other callers of `PostToken` use positional or named arguments that do not include `client`, so they should compile unchanged. I should still grep the test project for any remaining `client:` argument and for other uses of `WebApp.EnsureCertificate`.